Two of the list loaders handle select results badly. One returns true even when its database select fails, so callers cannot tell a failure from an empty list. Another skips its reading block when the select returns no rows, which leaves the data reader unclosed. Both loaders should return false on a failed select, and both should close the reader whether or not rows come back.

In the first loader, the call to GlobalVars.dbi.SelectReturnReader sits directly inside the if. When the select fails, the table is left empty with its columns defined, yet the method still returns true. I will store the result in flag, branch on flag, and return it, so a failure reports false. The other list loader that changes alongside this one already works that way. In the second loader, the condition is flag && sqlReader.HasRows. The reader is probably closed inside that block, so an empty result skips the close but the method still returns true. I will drop the HasRows test. Read() returns false at once on an empty result, the loop does nothing, and the close still runs.

I could instead add a separate close on the empty path. Branching on flag alone is simpler and matches the other loaders. The comments in both places need updating to describe the new behaviour. Tests should check three cases: a failed select returns false and leaves an empty table that still has its columns; an empty result returns true with no rows and the reader closed; a normal result fills the rows.